Two things go wrong in the image-quality window. At start-up the device button keeps its old text even though the control name switches to the "syncing device info" label, so the two no longer match. Later, when the scan board supports CBB, Send uploads the CBB-aligned magnitude copy to the plain CBB magnitude address instead of the aligned one. The button should show the syncing label (and later the chosen device), and the aligned copy should land at its own address.

The start-up code sets ConstValue.Instance.ControlName to the localized "正在同步设备信息..." label, and the comment above it says the close handler compares deviceName.Text with ControlName. The label itself is not updated there, so that comparison sees stale text. I'll copy ControlName into deviceName.Text right after setting it, before ResetProxy and enabling the button. The device manager's confirm also needs to write the chosen device into ControlName, so the button shows it once the dialog closes. A test should check that, after auto-connect to COM3 and confirm, ControlName is "COM3".

In Send, the CBB branch runs only when IsSupportScanCbb is true. It computes its address from GrayMagnitudeCBBAddr and calls UpLoadGrayMagnitudeCBB, so the "aligned copy" overwrites the plain CBB target. I'll switch the address to GrayMagnitudeCBBAlignAddr and call an aligned upload that also takes result.Item2. That is probably the card's scanner block read before the send, and I still need to check that it is the byte array the new parameter expects. I'll keep the ternary unchanged. Inside this branch, !IsSupportScanCbb is always false, so the cabinet tool still gets address 0. For now the aligned command only forwards to UpLoadGrayMagnitudeCBB, so the address is the real behavioural change. The failure path, error message and return stay as they are. A test should pin which address the aligned upload receives.